In CalreTix.Core.Services, the expressions that work out an uploaded file's size are cluttered with redundant casts and parentheses, for example (double)(fileData.Length) / (double)Constants.FileLengthInBytes. Please simplify these expressions so they are easier to read. The computed FileSize values must not change.

Three places build a file result object and set FileSize. Each one casts fileData.Length to double inside extra parentheses and then also casts Constants.FileLengthInBytes to double. One of them wraps the division in Math.Round to 2 decimals. Once the left operand is a double, C# promotes the right operand to double on its own, so the second cast adds nothing. The parentheses around fileData.Length are also unneeded, because member access binds tighter than a cast. Dropping both leaves the arithmetic the same. I keep the cast on the left operand because it is the one that matters: without it, two integer operands would do integer division and silently truncate the size.

The Math.Round call and its precision of 2 stay as they are. I would check that FileLengthInBytes is a numeric constant so the implicit promotion applies. A test should pin down that a length which does not divide evenly still gives a fractional FileSize, and that the rounded path still gives two decimals.